Several parts of the PostgreSQL database layer go wrong at run time. Every column meta record written in one call gets the same columnOrder, so the stored column order is lost. Dropping more than one column at once produces a statement PostgreSQL rejects. Dropping the temp meta table's ID column uses an UPDATE statement. Missing values break the binary bulk copy. Float and double literals take the machine's decimal separator. Non-string values in text columns can fail during single inserts. All of these should just work, on any locale and with missing values, matching the other database backends.

In AddColumnMetaRecords I read GetMaxColumnOrder(table) once and assign that same value to row[7] for every new column. The comment even says so. Every column added in one call therefore ties on columnOrder, and anything that sorts columns by it gets an arbitrary order. I want the new rows numbered on from the current maximum by pre-incrementing the counter per row, so the first new column is max+1. The same flaw sits in the other backends' versions, and they need the same fix so all databases agree.

The binary COPY writer converts Bigint and Integer values with Convert.ChangeType before calling importer.Write. A null or DBNull value can't be converted to Int64 or Int32, and in the other branches it would go through as a typed value rather than a NULL. I'll check for null and DBNull.Value first and call importer.WriteNull(), leaving the integer widening logic as it is for real values. The narrowest fix is to write NULL before any type dispatch. Putting null checks inside each branch would repeat the logic and miss the fallthrough case.

Two statements are simply malformed. DropTempColumnMetaTableID issues "Update <temp> drop Column columnID", which is not valid DDL. It has to be ALTER TABLE, both in this override and in the base class's virtual default. The multi-column drop builds "ALTER TABLE t DROP" and then "COLUMN a, COLUMN b". That works for one column, but PostgreSQL needs its own DROP keyword for each comma-separated action, so two or more columns fail. I'll emit "DROP COLUMN" per column and leave only the table name on the first line.

For literal formatting, Single and Double call ToString() with the current culture. On a comma-decimal locale that produces SQL like 1,5, which parses as two values or fails outright. Passing CultureInfo.InvariantCulture fixes it without touching the Infinity/NaN to DEFAULT handling. The other backends have the same problem and get the same change. In the single-insert path, the String-column check only looks at dbType. It then probably treats the value as a string to grow the parameter Size, which breaks when the value is null, DBNull or a non-string. Adding "rec.Values[i] is string" to the condition skips the size adjustment for those values and leaves the only-grows behaviour intact for real strings.

Tests should pin down three things. After WriteMetaTable on a multi-column table, each column's meta record should carry a distinct columnOrder. AlterTable should drop two columns in one call, with both then reported as missing by CompareTableToDbTable. Where practical, bulk inserts should cover null values in integer columns, and float literals should be checked under a comma-decimal culture. The SQL Server bulk copy also passes a null transaction instead of currentTransaction. That belongs with the same cleanup, so inserts take part in an open transaction.